The roster's shift-sum columns undercount. When a duty is entered with a shift type that is a working type rather than an absence, for example an early-shift duty from 06:00 to 14:00 recorded under that type, the sum shown beside the person leaves it out. Only duties without a type are counted today. Planners use these sums to check how many early or night shifts someone has worked, so typed working duties must be counted. Real absences must still stay out of the totals.

The sum calculation walks each contract's roster entries and takes their work shifts. It keeps only shifts that have a Period and whose AbsentShift is null. It then sorts each shift by start time against the department's night-shift and morning-shift limits. The name AbsentShift is unclear, because the field seems to be filled whenever the shift carries a type, not only for absences. As a result, any typed duty is dropped, even when its type is an ordinary working shift. That is why a duty entered with the early shift's type never reaches the sum.

I could remove the AbsentShift check completely. Then absence entries that happen to carry a period would be counted as work, which is wrong. The narrower fix keeps a shift when AbsentShift is null or when its type is not an absence (!AbsentShift.IsAbsend). Untyped shifts behave as before. Absence-typed shifts stay excluded, and working-typed shifts now count. The classification by start time stays as it is. Other sum classes probably filter shifts the same way, and I still need to look at whether they need the same change.

In the existing roster test I add a duty seven days back. It uses the early shift's type in AZTNr1 and runs from 06:00 to 14:00. The chosen early-shift sum next to the person should then show "2.0" instead of "1.0": the early shift already applied plus the typed duty. The assertion that each sum is offered once by its description stays as it is. It would also be worth pinning down in a test that an absence-typed entry with times is still not counted.